MyDataSet.GetDistinct breaks when the distinct column holds a DBNull or text value. For walls, a boundary segment with no wall makes the whole call return null. Such rows should survive as their own distinct entry, and the additional columns should still be filled for real walls.

Inside GetDistinct, for each distinct row I build a DataView filter by concatenating "[column]=" with row[column].ToString(), without quotes. That works for numeric keys. A DBNull key yields "[WallId]=", which is not a valid expression, and a string key is left unquoted. The comment in that loop says the method then returns null, so one boundary segment without a wall loses every result. I plan to route the filter through GetString4RowFilter, which quotes the value and turns DBNull into an "is null" test. This fixes every caller in one place, so I don't have to filter out nulls beforehand, which would drop the segment.

The test should build a Walls table with a duplicated key 7 and one all-DBNull row. It should check that the distinct WallId values come back as 7 then DBNull, in that order. It should also check that WallElement for 7 is still copied as "wall 7".